The template-loading code in the PDF generator reads four template files: the welcome letter, the report, the cover (copertina) and the glossary (glossario). It copies each file into memory, but it never releases the file handles it opens. The open handles pile up until garbage collection runs. That can block other processes that want to replace or update those files, and over repeated loads it wastes handles. Each template file should be closed once its contents have been copied into memory. Loading order and the resulting in-memory streams should stay exactly as they are now.

Right now one `fs` variable is reused. It is assigned a new FileStream for each of the four template paths: `_templateWelcomeLetterPath`, `_templateReportPath`, `_templateCopertinaPath` and `_templateGlossarioPath`. Each stream is copied into a fresh MemoryStream field with CopyTo. No FileStream is ever disposed. Every reassignment just drops the previous handle and leaves it for finalization. The OS file handles therefore stay open for an unpredictable time after the copy. Anything that tries to overwrite a template in the meantime can fail.

I'm wrapping each FileStream in its own using block, scoped to the copy. I could keep the shared variable and call Dispose or Close after each CopyTo. That wouldn't release the handle if CopyTo throws, though. A try/finally around the whole sequence would also work, but it would only guarantee the last stream gets closed. Separate using blocks close each file even when a later open fails, which is the case the existing comment points out: the files load in order, so a missing later file leaves the earlier streams already set. That partial-assignment behaviour doesn't change, because the MemoryStream fields are still assigned inside each block before the next file is opened. Declaring `fs` inside each using statement also removes the shared mutable variable.

The MemoryStreams themselves must not be disposed here. They are fields that later code presumably reads from. I keep the comment about CopyTo leaving the position at the end. The position isn't reset in this method, so callers probably rewind it themselves, and I'm not changing that. It's worth checking that the consumers do set Position to 0.

A test should load all four templates from temporary files. Right after loading, it should delete or open each file with exclusive access, which must succeed. The test should also check that each MemoryStream holds the same bytes as its file. A second case should leave the cover file missing. It should then confirm that the welcome letter and report streams are still populated and that their files are no longer locked.